A question view model in Plugin.Exam.Qs.ViewModel is harder to read than it needs to be. It spells out full namespaces such as Common.QuestionType and ST.Common.WebApi.WebApiProxy inline. The record-submission path also declares a local score and user_answer only to copy fixed values into the submit model once. I want this cleaned up so the code reads plainly, with no change in behaviour, in what gets submitted, or in how images load.

Right now the view model qualifies the default QsType as Common.QuestionType.RepeatImitate. It also reaches the redirect helper through the full ST.Common.WebApi.WebApiProxy path when it builds the absolute image URL for QsInfoImage. I want the short names QuestionType and WebApiProxy instead. That only compiles if the file's using directives already bring in those namespaces, and if nothing else named QuestionType or WebApiProxy makes the short name ambiguous. I still need to check the top of the file. If the imports are missing or a clash exists, the fix is to add the right using directive, not to keep the long form.

In the recording submit path, score is a float set to 0 and user_answer is an empty string. Each is used exactly once, to fill exam_score and user_answer on SubmitRecordModel. The nearby comment already says the answer goes out with score 0 and an empty user answer and leaves scoring to the receiver, so putting the literals straight into the initializer states that intent directly. The one subtle point is the type: the literal 0 has to convert cleanly to whatever exam_score is, which should hold if it accepted the float before. Nothing else in the method should depend on those locals, and I should confirm that. A test only needs to pin down that the submitted model still carries exam_score 0 and an empty user_answer, and that the image URL still goes through GetRedirectUrl.